In the setup wizard, unchecking the update service on the additional components step skips both updater steps, as it should. But if the user then repeats the install and checks the service again, the updater steps stay skipped, so the updater settings step never appears. Checking the service again should bring those steps back.

When the wizard is on the AdditionalComponents step, the code calls SetMissing(true) on InstallationUpdaterSettingsViewModel and InstallationUpdaterViewModel if the UpdateService is AlreadyInstalled or unchecked. Nothing ever calls SetMissing(false). Once a run marks the steps missing, they stay missing for the life of the view model. After RepeatCommand, re-checking the service still jumps past UpdaterSettings. The Prepare call above only runs for ForInstall plus checked, and it does not touch the missing flag.

I will compute one skip condition, the same as today, and pass it to SetMissing on both view models every time the AdditionalComponents step is handled. That is simpler than adding a separate reset in the repeat path, and it keeps the decision tied to the current checkbox state. If the service is AlreadyInstalled, the steps stay skipped no matter what the checkbox says. The test should run a client-only setup: uncheck the service and go next to AdditionalComponentsInstallResult, wait, repeat, check it again, go next, and assert that the current step is UpdaterSettings.